When several print calls arrive while the STA print thread is still being started and that start fails, the callers that were waiting have their print action silently dropped, with only a "无法读取到STA线程。" log entry. They should instead get their action run, or a real error.

Right now, in DoAction, a caller that finds status == 1 calls Monitor.Wait on asyncState until the creator finishes. If the creator's start failed, status is not 2 when the waiter wakes, so startedPrintDispatcher stays null. The creator rethrows its startException (needReturn), but the waiter falls through to the null-dispatcher branch. It logs an error and returns without running anything and without any exception. The action just vanishes. Its caller cannot tell that nothing was printed.

The fix is to record, right after Monitor.Wait, whether the woken caller still has no running thread (status != 2). After leaving the lock, that caller calls DoAction(action) again. The retry then finds a started thread, waits again behind a new creator, or becomes the new creator itself and so gets its own start exception. The retry has to run outside the lock so it does not nest Monitor state. The creator's rethrow still comes first. The log branch remains only for other null-dispatcher cases. The sibling file that mirrors this logic needs the same treatment. A test should make the first start fail with a concurrent waiter, then assert that the waiter either runs its action or throws, and is never dropped.